The default UI no longer builds against the current core. Its contact lists still take the old buddy type in their add, remove and update hooks. Windows still fetch their styles through the core's UI manager. The contact list window and its lists need to use the core's current contact model and the application's resources so the UI compiles and shows contacts again.

Right now IContactList's AddBuddy, RemoveBuddy and UpdateBuddy take a Buddy, and each forwards to the parent list when there is one. The constructor looks up "WindowStyle" through core.ManageUI.FindResource. The core now models per-protocol contacts as ShaimContact, reached through MetaContact.Contacts. Styles should come from the WPF application, which is why I'm switching the lookup to Application.Current.FindResource. I'm keeping the parent-forwarding shape and only changing the parameter type. The overrides in the list subclasses have to move to ShaimContact in step, or they no longer compile. ContactMetaView, PreferenceScreen and the new partials that give IContactList its root list and InitializeComponent get the same treatment.

One edge case: the style lookup runs before InitializeComponent, so the application resources must already hold "WindowStyle" at that point. If they don't, FindResource throws before the `as Style` cast runs. A test should build a contact list with the application resources loaded and check that Style is set. It should also check that a buddy update on a child list reaches the root list.